The tag-to-object factory switch in the GJZJ group creates each object by declaring a numbered local like member1 and returning it on the next line. This is noisy boilerplate. Each case should read as a plain mapping from tag to new instance, with no change in behaviour.

Right now, for the tags "GJZJ_GJZJ", "GJZJ_GJGQDWDX" and "GJZJ_GJGLJ", the switch declares a local (member1 through member3) of the matching type, constructs it, and returns it at once. The locals are never read anywhere else, so they add an extra line per case and numbered names that mean nothing. The JGDZ and HNT factories have the same pattern, so I'm cleaning up all three the same way rather than leaving this group inconsistent.

I'll return the new instance straight from each case. That keeps the switch as it is and only removes the temporaries. I could rewrite it as a dictionary of constructors or a switch expression, but that would change the structure and how the default branch falls through to base handling, which is more than this cleanup needs. The returned type and instance are the same, and the default path for unknown tags is untouched. A test only needs to check that each of the three tags yields an object of its type and that another tag still reaches the default branch.